When the linked-file conditions are saved, each path is sorted into the CAD list or the Revit list by looking for ".dwg" or ".rvt" in the path. That check is case-sensitive. A link saved as "Plan.DWG" or "Model.RVT" matches neither list, so its rule is silently dropped from the save. Windows paths often come in upper or mixed case, so users lose conditions they have set. Paths should be classified the same way whatever the case of the extension, both for changed and for unchanged conditions, so that every valid link is saved.

Right now each linked-file condition goes through the same two checks, once in the branch for a changed rule and once in the branch for an unchanged one. `CurrentFilePath.Contains(".dwg")` sends it to `cadLinkedFiles`, and `Contains(".rvt") || Contains(".ifc.RVT")` sends it to the Revit list. `Contains` is ordinal and case-sensitive. An upper-case ".RVT" only gets through when it follows ".ifc", and ".DWG" in any form other than lower case gets through nowhere. The comment above the checks already admits this. Any other path matches neither check and the condition is quietly left out of what gets saved.

The fix is to match without regard to case. I'll use `IndexOf(..., StringComparison.OrdinalIgnoreCase) >= 0` rather than lower-casing the path. It avoids creating a new string, keeps the comparison ordinal so the current culture can't change the result, and works on framework versions that have no `Contains` overload taking a comparison. The "Old/New" report text and the fields copied into each model stay as they are. Only the tests that decide the list change, and they have to change in both branches so that changed and unchanged conditions are treated alike. The `System` namespace has to be imported for `StringComparison`, and I still need to check that it is.

The ".ifc.RVT" clause now adds nothing, because any path it matches also contains ".rvt" when case is ignored. It does no harm, so I'll leave it for now rather than widen the edit. The comment needs rewriting to say that both checks ignore case. The two checks are independent `if`s, so a path that contains both substrings still goes to both lists. Ignoring case widens that a little, for example when a folder name contains ".RVT". That is the same substring matching as before and is outside what this change fixes.

Tests should cover both the changed and the unchanged branch. "x.DWG" and "x.Dwg" should land in the CAD list. "x.RVT", "x.Rvt" and "x.ifc.rvt" should land in the Revit list. Lower-case paths should be sorted exactly as before, and a path with neither extension should still not be saved.